On a pipe's end point, switching the parameterization to by-offset and then back to by-parameter may not leave the point reporting by-parameter. A point should report whatever mode was last set, or offset-based ends will misreport their mode. The pipe border test should cover this round trip.

The pipe test begins a change block, adds an offset of 6.0 to the pipe's BeginBorder, ends the changes, and then only checks that the satellite node's Offset is 6.0. It never touches the Parameterization property on the OnWirePoint. My suspicion is that the setter handles the ByOffset-to-ByParameter transition badly. It may return early, or keep or rebuild the offset in a way that snaps the mode back. I still need to read the setter to confirm which.

I'll pull the end point into a local so I can reuse it. I'll keep the offset assertion, then set ByOffset followed by ByParameter and assert that the getter returns ByParameter. Setting ByOffset first matters, because the point already has an offset and the test has to cover the real switch back, not a no-op. These sets happen outside BeginChanges/EndChanges. If the property only works inside a change block, the test will show that too. The check should stay on the reported mode and not guess at how the offset value is converted.